When no application list is stored in the configuration, the ApplicationList property returns null. Callers that loop over the start-up applications must null-check it or risk failing. Reading it with nothing stored should instead give an empty list.

At present ApplicationList calls TryGetValue on ApplicationConfigPath and ApplicationListValue, passing null as the default. So when nothing is stored, the out variable probably comes back null and the getter returns it unchanged. The documentation only describes the start-up order and the entry format ("SCPI name,preload"), so callers have no warning that null is possible. I want the "nothing stored" case to be an empty array. Then enumeration just does nothing and no caller needs its own guard. The simplest way is to pass new string[0] as the default to TryGetValue, which keeps the existing read path. I also want the summary to state that an empty array is returned when none is stored. The setter stays as it is.

One edge case is a stored value that is present but holds no entries. I assume that already comes back as an empty array, and I should confirm it. Callers that check for null still work, though their checks become redundant. It is worth finding out whether any caller treats null as meaning "never configured" as opposed to "configured empty". A test should read ApplicationList with no stored value and assert a non-null, zero-length array.